On a first start, before any fetch has succeeded and with no cache on disk, the config loader has no configs at all. Every config lookup comes back empty, so a player whose first contact with the config server fails can hit errors and may never reach the world map. The configs that ship with the app should be read from the Resources folder, one text asset per config named by its id, and should act as the current set until the first fetch or cache replaces them. A first start with no server configs should then log no errors and show the map.

Today `GetBundledConfigs` loads one text asset at `BundleResource` and expects a single JSON object of configs keyed by id. The bundled configs probably sit in that Resources folder as one asset per config, so this load likely finds nothing and returns an empty set. The current set is also a separate problem. `LoadCache` just returns when the cache file is missing, so `_configs` stays empty until a fetch answers "ok". `GetConfig` then finds nothing for any id, and whatever reads configs at startup works from nothing.

For the reading I plan to use `Resources.LoadAll<TextAsset>(BundleResource)` and key each parsed asset by `asset.name`, which is its id. For the empty first start, `LoadCache` should seed `_configs` from the bundle when no cache file exists. I'll put this in a small `LoadBundle` that copies the `GetBundledConfigs().config` pairs into a `JSONObject`, so there is one way of reading the bundle. I could instead make `GetConfig` fall back to the bundle on every miss. That would mix bundled and fetched configs and blur what the current set is. Seeding only when no cache exists keeps one set: the bundle, then the cache, then the last fetch. A cache that exists but can't be read still only logs its warning here, and I am leaving that path as it is.

There are some edge cases. Two assets with the same name would overwrite each other in the dictionary. I also still need to check whether `JSON.Deserialize` returns null on a malformed asset, and how `JSONObject.Set` handles a null value. The class summary and the `GetConfig` doc need updating to describe the folder layout and the bundle fallback. I should also check that the assets on disk really follow this layout.

A test should start the app against a backend with no configs, collect log lines, and assert that none start with "[ERROR]" and that the screen stack reaches "WorldMap|BottomAppHUD|AppHUD". It would also be worth checking that `GetConfig` returns a bundled config by id before any fetch, and that a later successful fetch still replaces it.